The Cube service for terminals now pays and cancels the invoice cloud's pay-link orders, but the QR order data helpers cannot find a QR order by the merchant's own reference or list the QR orders that belong to one invoice-cloud order. Add both lookups so the Cube operations can find the right QR order. A merchant reference should only match that merchant's orders, on the terminal the order names, if it names one.

Right now the QR order helper only fetches by id-style keys, such as GetQROrderBymVisaOrderId, which returns the newest row for an mVisa order id. The new Cube terminal operations begin from what a terminal knows: the merchant reference it sent, its merchant and its terminal node. For pay-link orders they begin from the invoice cloud's OrderId. Neither of these can be queried today. I'm adding a lookup by merchant reference that also filters on MerchantRefId, so one merchant's reference can't resolve to another merchant's order. It accepts a row whose TerminalNodeId is NULL or equal to the caller's node, because an order is not always tied to a terminal. I follow the existing style of ORDER BY Id DESC LIMIT 1 so that a reused reference gives the newest order.

The OrderId lookup returns a List, ordered by Id ascending, because an invoice order can probably produce several QR attempts, and the caller needs all of them, oldest first. That means the file needs System.Collections.Generic, and I'm assuming DataAccess.Query gives back a List; that still needs a check. In tests I want to pin down three things: a second merchant using the same reference is not returned, an order on a different terminal is excluded while a NULL-terminal order still matches, and every QR order for an OrderId comes back in order.